The field in PPHttpWebSignMgr that holds the best fingerprint image quality seen so far is named m_nLastFPImageQality, with "Quality" misspelled. The misspelling makes the field hard to find when searching for "Quality" and looks careless beside the rest of the fingerprint capture code. Correct the name everywhere it is used so it reads as intended. Behaviour must not change: the quality bar should still start at -1, still be reset on navigate, clear and re-init, and still accept only images of strictly higher quality.

The field m_nLastFPImageQality is an int that starts at -1. It is the bar that BkgrndFingerPrintWorker_DoWork checks. When ZAZGetImgQuality returns a value less than or equal to the bar, the worker skips that capture. Otherwise it stores the new quality and writes the image to m_strTempFPImageFilePath through ZAZImgData2BMP. In three other places the code deletes the temp image, sets the field back to -1 and clears m_strFPFeatureBase64Data. The comment describes these as the navigate, clear and re-init paths.

The only problem is the missing "u" in the name. The field is private to this class, so I rename it everywhere: the declaration, the three resets, and the comparison and assignment in the worker. Adding an alias or a property would only keep the bad spelling alive. The rename is the same kind of cleanup being done in other files, such as WSRetunParam, EnumModitors and StartLD1000Workder. I leave the comment "improve; the bar is reset to -1" as it is, because it is already correct. The strict "<=" comparison and the -1 starting value have to stay exactly as they are, since they decide which captures replace the saved image.

Nothing outside this class should refer to the field, but I will still search the solution for the old spelling, including any reflection or string uses. After the rename, the old name should not appear anywhere and the project should build. No new unit test is needed. A quick manual check is enough: a capture with lower or equal quality should be skipped, a better one should be saved, and after a clear the next capture should be accepted.